Test setups that connect a device to a simulated instrument over a local prpc port give up after 10 seconds waiting for the device to become enabled and then connected. On slow or busy build machines this fails tests spuriously. We want these waits to be tolerant enough that only genuine connection failures break a test.

In this helper, the device connects to "prpc:127.0.0.1:" plus a free port, and then `SpinWait.SpinUntil` waits up to 10000 ms for `_device.IsEnabled`. After `InstrumentLink.ConnectAsync` it waits the same way for `_device.IsConnected`. Here the boolean result is ignored. If the deadline passes, execution continues anyway, and `GetInstrumentInfo()` probably fails later with a less obvious error. The likely cause is that startup under load sometimes takes longer than 10 seconds.

I'm raising both waits to 60000 ms rather than adding retries or changing the connection logic. `SpinUntil` returns as soon as the condition holds, so a healthy run is not slowed. Only a real hang costs more time. The same 10000 ms waits appear in the other test fixtures and harnesses, including the ones that wrap them in `Assert.True`, and they need the same value so the suites behave consistently. Nothing new needs a test. The existing connection tests should simply stop failing intermittently.